When an eth_lottery_log05 message arrives, the 5-minute quick lottery data is filed under the TRX 5-minute 3D lottery type. This overwrites or mixes up that game's next periods and current period. ETH 5-minute data should land under its own type. Separately, the periodic write of the current expect state to v6.txt can collide with other code touching the same data or file. That write needs to be serialized.

In the socket message handler, the branch for eth_lottery_log05 uses ConfigurationStatus.LotteryType.TRX5F3D.ToString() as the key. It adds that key to expects, calls AddOrUpdate with next_periods, and sets periods[type]. So ETH 5-minute data silently replaces TRX5F3D entries. The comment says 5分快彩, and the matching enum member is probably ETHL5FC. I need to confirm it exists in LotteryType, and add it if it doesn't. Anything that reads periods or expectDic by that key should then start seeing ETH data.

The retry loop that writes v6.txt serializes expectDic while other threads may be mutating it or writing the file. I'll wrap the WriteFileText call in lock(_lock), reusing the existing lock object rather than adding a new one. I still need to check that the loop isn't already running under _lock, and that AddOrUpdate and the other file writes use the same object. Tests should check that an eth_lottery_log05 message updates only the ETHL5FC key.